Three small runtime bugs need fixing and pinning down with tests. Time strings show only tenths while padding them to two digits, so 75.25 seconds should read "01:15.25". Stopping music before any has played should do nothing rather than fail. Seeded random strings must never step outside their character set.

Four fixes land elsewhere, and I want a regression test for three of them. WMUtils.convertFloatToTimeString currently floors the fraction times 10 and then pads it to two digits, so hundredths are lost. WMSound.stopMusic calls _music.Stop() even when no music has ever been assigned. WMSeededRandom.getRandomInt floors getRandomFloat(pMin, pMax), so a draw of 1.0 floors to pMax + 1. The largest 30-bit value gives that, and so does a value that rounds up to 1.0 as a float. Clamping with Mathf.Min to pMax before the floor is the narrowest fix. It keeps the existing float path instead of reworking the generator.

For the time string, I assert "01:15.25" for 75.25f, which is exact in binary. For the music, I build a WMSound, give it a GameObject and call stopMusic; the test passes if nothing throws. WMSeededRandom is internal, so I reach it through reflection on the WMTweener assembly. I use seed 45040042, whose first draw is 0x3fffffe6 and rounds to 1.0. With pLen 1 and chars "ab", getRandomString should return "b", the last valid character, and not run past the set.